The code file behind the auto-optimization packaging scan view starts with a long block of state: injected app services, the scan rules, the open dialogs, tile columns, the machine, and several static members (the package setting, the work group id and the machine id). That block makes the file's behaviour hard to read and review. The file also carries using directives it no longer needs. I want this file to hold only the view's behaviour, with its state declared in one clear place elsewhere, without changing how scanning behaves.

At present, ScanForAutoOptimizationPackagingView is a partial XtraUserControl registered as ITransientDependency. The top of this file declares a lot of state. There are the injected services: localization L, the package detail, package setting, machine, optimization package details and in/out bounds app services, the configuration provider, the JSON serializer and the object mapper. There are view state members: packageDetailAllOrder, CurrScanOrderId, scanRules, the Hole form, the distribution diagram dialog, packageDetail_VMList, machineDto, and three TileViewColumns. There are also three statics. The comments on them say packageSetting is shared by every instance despite transient resolution, and that workGroupId and machineId are overwritten by each CheckAsync call.

I am moving this whole declaration block out of this file so that it starts directly with the behaviour, beginning with the packaging distribution display. The class is already partial, so the members probably belong in another part of the same class rather than being deleted. I still need to confirm that every removed member is declared in that other part. If one is missing, the build breaks wherever CheckAsync or the dialog code uses it. The constructor that assigns the readonly service fields must sit in the same class, and it does in any partial part.

I keep the static members exactly as they are for now. Making them per-instance looks tempting, but that changes behaviour, and other code may read them through the type name, such as ScanForAutoOptimizationPackagingView.machineId. Any callers like that need a look before anyone touches those members. I keep the existing comments with the declarations so the shared-state warning stays visible wherever the members end up.

With the block gone, three usings appear unused: PackageServices, PackPlans and UtilityClassLibrary. I drop them. If something else in the file still depends on them, the compiler will show it. No behaviour should change, so the build is the main check. A test, or a manual pass, should confirm that a scan still resolves the machine and work group and shows the distribution dialog the same way it did before.